The email workflow code is full of explicit upcasts that the compiler does not need. Closures are cast to their FSharpFunc base before going to runAsTask or Result.mapAsync, actions are cast to ActionBase to reach NewField, and a column is cast to IProtoColumn before AddFromCell. This makes each call long and hard to read, and it hides which argument is which. The wanted outcome is the same code with these redundant casts gone, behaving exactly as before, and matching the cleanup being done across the other engine action files.

Every async entry point in this file currently builds a closure and then upcasts it to FSharpFunc<Unit, Ply.Ply<T>> before handing it to Ply.TplPrimitives.runAsTask<T>. This applies to MoveMessageAsync, MapArrayAsync, HandleFailureAsync, FetchMessagesAsync and RunEmailCommandAsync, and the closures are FolderMoveClosure, ArrayMapAsyncBody, RetryFailureStep, EmailCommandContinuation and EmailCommandClosure. The mark-as-unread, delete and mark-as-read operation classes do the same thing when they pass IdentityThunk, ValueThunk or ReadValueThunk to Result.mapAsync, upcasting each one to FSharpFunc<Unit, T1>. There are also two other casts: the action is cast to ActionBase before NewField is called, and this.Column is cast to IProtoColumn before ProtoColumnExtensions.AddFromCell.

These casts are all widening conversions to a base class or an interface, so C# applies them implicitly. The classes in this file derive from FSharpFunc, as BatchContinuation<T0> does from FSharpFunc<Unit, Ply.Ply<Unit>>. The closures passed to runAsTask probably all do the same, but I'll confirm each declaration before relying on it. runAsTask and mapAsync are called with explicit type arguments, so no overload or inference depends on the cast. For each removal, I need the base type to line up exactly with the parameter type: FSharpFunc<Unit, Ply.Ply<T>> for runAsTask and FSharpFunc<Unit, T1> for mapAsync. If a closure's base were a different instantiation, removing the cast would turn a compile-time conversion into an error, which is easy to catch. It would not silently change behaviour.

I have to be careful with NewField and AddFromCell. Casting to ActionBase could matter if EmailCommandAction declared its own NewField that hides the base one with new. In that case the call without the cast would bind to the derived method. I need to check that EmailCommandAction has no member by that name. If it does not, the call resolves to ActionBase.NewField either way. If NewField is virtual, dispatch is the same with or without the cast. The same care applies to AddFromCell. It is an extension-style static method called explicitly, so the argument type only affects overload resolution. If AddFromCell has an overload taking the column's concrete type, dropping the cast would pick that overload instead. I'll confirm that only the IProtoColumn version exists.

I considered leaving the casts in, since they do document the expected delegate shape. However, the type arguments on runAsTask and mapAsync already say that, and the casts make the lines very long. The sibling files are getting the same cleanup: ImportODataActions, the web request execution code, MergeActionRunner and ColumnDiffs are all dropping their ((ActionBase)x) casts and the FSharpFunc casts around closures. Keeping the email file consistent with them is worth more than the small bit of redundancy the casts offer.

Nothing else in this file changes. The closures and the comments all stay as they are. The only thing that changes is how the arguments are passed. No public signature changes, so callers are unaffected.

Testing is mostly about confirming behaviour stays the same. The existing email command tests should still pass. The most useful checks are that the mark-as-read and mark-as-unread operations return the input id on success, that delete returns the deleted id, and that the output column keeps the original cell at the position of an error result. The comment's example of three cells with results Ok "a", Error, Ok "c" should still produce "a", the original cell 2, and "c". A clean build that binds to the same members is the main guarantee.